After printing a net once, changing the edge length and drawing the net again, opening 印刷プレビュー can still show the old net rather than the one on screen. Worse, opening the preview after a print can send pages to the printer even though nothing has been confirmed. The preview should always show the net exactly as it is now, at its current size. Opening the preview should print nothing; only confirming it should print, with the chosen number of copies. Otherwise users check one net and get another, and they waste paper on surprise prints.

Today the preview handler sets printForm.printPreviewControl.Document to printDocument, saves printDocument.PrintController, shows the dialog and puts the saved controller back afterwards. The comment explains why: Mono's preview leaves its own controller on the document, and Windows restores it by itself. Two gaps remain. The preview control can keep the pages it rendered before, so a net drawn again at a new edge shows up stale. And Mono's preview seems to put in its own controller only when the document carries a plain one. After a real print the document probably carries some other controller, so the preview would render through it and print. That would explain the surprise output.

My fix stays inside the same bracket around ShowDialog. I still save the document's controller and still restore it after the dialog. Before showing the dialog, I set printDocument.PrintController to null so Mono installs its preview controller, and I call InvalidatePreview so the pages are drawn again from the current net. Restoring afterwards keeps the later print going to the printer. A fresh PrintDocument per preview would also avoid stale state, but every print and preview shares this document, so clearing its controller is the smaller change. I'll update the comment to say the preview redraws each time and why the controller is set aside.

The test has to reproduce the sequence that fails. It previews the 20 mm net and counts ①'s red pip pixels in a snapshot of printPreviewControl. It prints once and records the PDF count through a new Printer.Count. Then it sets edgeNumericUpDown to 30, clicks drawButton and previews again. The red count must exceed one and a half times the first, proving the 30 mm net is shown. With copies set to 2 and OK pressed, the PDF must have 2 pages. The PDF count must rise by exactly one, so opening the preview printed nothing.